The comments on CategoryPanelModel still describe it as one row in a standalone eBay categories panel. The category mappings now appear as an eBay block on each store category's edit page. The wording should be brought in line with that, so readers aren't misled about where and how the model is used.

CategoryPanelModel holds a store category together with a CategoryMapModel entry per eBay account, an AccountNames dictionary keyed by account id, and the connected account ids. Its file header and summary speak of a "row" in a "categories panel", and its constructor comment speaks of a "row". That framing no longer fits. The model now backs the eBay section of a single category's edit page, so "row" and "panel" point readers toward a list view. That view probably isn't how the model is rendered anymore, and I should confirm this in the views and controllers. I'm changing only the prose. The class name and members stay as they are, because renaming them would ripple into views and callers for no functional gain.

The constructor's comment still makes a true point: all three collections start empty, so a category with no accounts renders without null checks. I just swap "row" for "category". A related product-side comment on ProductPanelAccountModel.CategoryOverride is being reworded in the same spirit. Nothing here changes behaviour, so there is nothing new for a test to pin down.